The client's solar system simulation drifts away from the server clock. When frames run slowly or the game's time scale is changed, it advances less than the real time that passed. It should advance by the real elapsed milliseconds each frame so it stays aligned with the server.

TickSolarSystem reads the current time from m_clientSolarSystem through its ILBSpaceContext view. It then calls Tick with that time plus Time.deltaTime converted to milliseconds. Time.deltaTime in Unity is scaled by Time.timeScale and is capped by the maximum delta time setting, so a long hitch or a slowed time scale feeds less time into the simulation than actually passed. The server runs on a wall clock, so the client falls behind and never catches up.

Switching to Time.unscaledDeltaTime makes the advance track real elapsed time. I keep the same millisecond conversion and uint truncation, so sub-millisecond remainders are still dropped each frame and may still accumulate a small lag; that deserves a look later. The comment should be updated to state the intent. A test should pin that, with timeScale below one or a long frame, the clock advances by the real elapsed milliseconds.